The AppSettings-mode endpoint that stores a user's authorization code (POST /Auth with userid, applicationname and code) currently accepts anonymous callers. It should require a signed-in caller, and the test fixtures that seed alice's sign-ins and check its error paths need to keep working.

The controller's Set action in the AppSettings region carries only HttpPost. So anyone can post a userid, applicationname and code, and it looks up the user through calveMexHelper.GetUser or throws Error.UnrecognizedUser. I'm adding Authorize to that action. Once I do, the fixture setup breaks, because it loops over App and CharityApp, gets a code from TaxApiProcess.AuthorizeAsync and posts it through the Anonymous client. That call will now return 401 and the fixture will throw "alice's sign-in ... failed". The fix is to post through the SignedIn client instead. I could have left the fixture anonymous and opened a bypass, but the whole point is that this endpoint needs an identity.

The AppSettings error test needs to pin down both behaviours. An anonymous post, even with a known user like alice, must get Unauthorized. A signed-in post with userid=nobody must still reach the lookup and return InternalServerError containing "Unrecognized user". That way the test also shows the authorization check applies even when the user lookup would succeed.